Several UI handler methods in the game scripts take a parameter called just `x`, so it's unclear what each one receives: a typed key, a location index, or a button object. Give these parameters descriptive names so the handlers are easier to read and maintain, with no change in behaviour.

In CheckInScene, EnterCharacter receives the key that was pressed as `x`. It compares `x` with the next expected character of currentProcessingText, lowercased. When the last character typed is a space, or nothing has been typed yet, it uppercases `x`. Then it appends `x` to userTypingTextArea.text. The comment above the check also refers to `x`, so a reader has to work out what the letter stands for. I'll rename the parameter to `character` everywhere in the method and update the comment to match. The comparison, the uppercasing rule and the error branch stay as they are.

The same `x` habit appears in ArrivalScene.GoToCountryAt and in several MainScript button handlers, so I'll rename those together for consistency. These methods are public and probably wired to Unity button events. Unity binds them by method name and argument value, not by parameter name, so renaming should not break scene bindings. It's still worth a quick check in the editor. A test, or a manual play-through, should confirm that correct keys are appended, capitals appear after a space, and wrong keys only flash the error.